The favourite-condition edit screen (DSAJS403) cannot be opened through the app's usual page navigation, because its page needs the input list handed to its constructor. It should open like the other screens, still show its IC card and credit card rows, and check the favourite name on focus loss.

Today FavoriteConditionEditPage takes an ObservableCollection of FavoriteConditionEditDataModel, wraps it in an ApplicationParameterInput as ListInput, and calls CommonSet("VSAJS403", parameter) to wire itself up. That ties page creation to whoever holds the list. Pages such as ReceiptAddressInputPage are built with a parameterless constructor and receive their view model through the locator and NavigationService, so this page does not fit that path. I'll drop the parameter and the CommonSet call; the list probably has to reach the view model as a navigation parameter instead, and every caller that did new FavoriteConditionEditPage(list) needs a look.

With the page no longer set up via CommonSet, I'll do the view-only wiring in the constructor: set the BindableLayout item templates on stackIccard and stackCreditCard from the existing template builders, and on entryFavoriteName.Unfocused raise ViewModelSelfEvent("EntryFavoriteNameFocuse") on the BindingContext, guarded with a null-conditional since the context may not be set yet. A test should open DSAJS403 through NavigationService and check that both lists render and that losing focus on the name runs the check.